Previewing the audio on this page more than once stacks up playback-ended callbacks, so the end-of-playback work runs several times. After the page closes, the shared audio player still holds onto it. Each play should leave exactly one callback, and closing the page should fully release it.

Right now, every time a preview starts, the code loads Model.AudioFile, calls Play, and then subscribes Player_PlaybackEnded to player.PlaybackEnded. Nothing ever unsubscribes. Because the player comes from CrossSimpleAudioPlayer.Current and outlives the page, each play adds one more copy of the handler. When playback ends, the row-flag clearing runs once per play so far. The player also keeps a reference to this page after OnDisappearing, which today only calls Stop.

I'm choosing to unsubscribe right before subscribing, rather than keep a "subscribed once" flag. Removing a handler that isn't attached does nothing, so this needs no extra state and always leaves exactly one handler. OnDisappearing also has to unsubscribe after Stop, so the page can be released. A test should play the preview several times and check that the handler fires once per ending. It should also check that after the page disappears, playback ending no longer calls into the page.